The routine that saves the wash installation to XML, and the one that loads it back, build and read every section with a variable called `includeInput`. That includes inputs, outputs, areas, products, wash activities and wash programs. The name suggests the variable only ever holds an input port, which misleads anyone reading the output, area or program code. I'd like the save and load code to use a name that fits every section it covers. This is part of a wider naming cleanup. The saved file format and load behaviour must stay exactly the same.

In the save routine, one `XElement` local named `includeInput` is declared once and reassigned in every section. It becomes an `_Input` element, then an `_Output`, then `_Area`, `_Product`, `_Step` and `_Program` elements in turn. Each time it gets its children and is added under the matching parent in `doc.Root`. In the wash-program section it also collects the per-step elements before being attached under `_Programs`. The load side does something similar. Several `foreach` loops name their loop variable `includeInput`: over the `_Area` and `_Product` elements in the document, and over each step's `_Products` and `_Areas` children inside `doc2`.

The name fits only the first use, the input port list, and not the later uses where the same variable is reused. Only the first loop actually deals with inputs. A reader of the output loop, or of a product index being parsed from `includeInput.Value`, has to stop and check they haven't misread which element is involved. The other renames in this cleanup (`funktionstring`, `washintall`, `u16`, the `_MouseUp` handlers bound to `MouseDown`) are the same kind of fix: names that say something the code doesn't do.

I'm choosing the neutral name `element` for the shared local and for each load-side loop variable. The code also invites a different approach: a separately named local per section, such as `inputElement` or `areaElement`, declared inside each loop. That would be slightly more descriptive, but it changes the variable's structure as well as its name. The save routine deliberately reuses one declaration, and the element type is already obvious from the `new XElement(_Output)` or `Elements(_Area)` next to each use. A single mechanical rename keeps the change reviewable and leaves no room for a behaviour change.

The main thing to check is scoping. C# forbids a `foreach` variable from shadowing a local of the same name in an enclosing scope. So in the load method I need to confirm that nothing named `element` already exists around the area, product or per-step loops, including within the outer step loop that builds `doc2`. In the save method, the program section already has a nested local called `step`. I should make sure no nested scope declares `element`. The existing comments about `Name` being the list position, input and output counters being independent, and the empty `Activities` element always being added refer to behaviour rather than the variable name, so they stay as they are. The counters `i`, `j` and `i2` are also unchanged.

Nothing outside these two methods refers to a local variable, so no other files need changes because of this rename. The companion renames in other files (for example `FormCenterLocation1` becoming `FormCenterLocation`, and `MACACTIVITIES` becoming `MAXACTIVITIES`) are a separate matter. They need every caller updated, and the compiler will flag any that are missed.

For testing, the key property is that the file format is byte-for-byte unchanged. A good test saves a populated installation and compares the XML against output from the current build. The installation should have inputs and outputs with functions, indices and timeouts, several areas and products, an activity with no actions as well as one with actions, and programs whose steps list products and areas. It should then load that file and confirm every field comes back the same, including the port order that `Name` encodes. A clean compile, with no shadowing errors on the renamed loop variables, is the other check.